The fishing loop, the heart of the game, has no real test coverage. The only test boots the game, casts, spins the reel and prints what happens. It asserts nothing, and it can hang forever if a fish never bites. I want tests that fail when fishing stops working as a player sees it. A cast should cost energy and rod durability and should be refused when either has run out. A hooked fish should be reelable to the catch screen and keepable for coins and an aquarium slot. Too much line tension should break the line, and an unreeled fish should get away.

Right now the one test, Scratch, does everything inline. It writes fresh saves to a temp folder, finishes the tutorial and boots the runner. It taps the first spot and waits 2 seconds. If there is no FishingProcessController it adds one. Then it presses CastButton for 0.7 seconds and spins in an unbounded loop until the state is BAITED. After that it drags the ReelHandle tangentially by a fixed 30 units, up to 600 times. Everything goes to ITestOutputHelper and a captured Debug log, and nothing is asserted. It shows me what the game does, but it guards nothing. If the fish never bites, the first wait loop never ends.

I'll split the flow into small helpers and write behaviour tests on top of them. GoFishing boots a clean save and lands in the Fishing scene. It asserts the loaded level is "Fishing" and the state is IDLE, then sets Random.seed so bites and fish are repeatable. I seed after the scene loads so that boot-time randomness doesn't shift the sequence. I still need the FishingProcessController fallback, so I keep it with a comment saying it stays until the runner's Fishing scene holds one. Cast presses for 0.5 seconds, and WaitFor polls in 0.1-second steps with a cap of 300 before asserting the state. That turns a hang into a clear failure. Debug output goes to TextWriter.Null, since assertions replace reading logs.

Reeling can't be a constant drag the way the scratch test does it, because that risks snapping the line. ReelIn behaves like a player. It holds and turns clockwise while FishingData.LineTensionRate is below GlobalConfig.Data().HighTensionbar. Above that bar it lets go and waits. The drag is still tangent to the handle's offset from ReelBg, scaled to 20 units. Iterations are capped at 3000 so this loop ends too.

The tests pin down the following. With seed 7, a cast reaches WAITING, energy drops to 9, and CastRate falls between 0.5 and 0.6. Reeling reaches CATCH, and 3 seconds later SHOW_FISH, with the fish info screen on top showing the fish's name and its weight to two decimals. Tapping Keep adds exactly the coins shown in KeepCoinNum and puts the fish's UID in the first used aquarium slot. It also returns to IDLE on the fishing screen. For line break, I press the handle and force LineTension to twice the equipped line's Tension. The state must still be BAITED after 0.8 seconds, LINE_BREAK by 1.2 seconds, and IDLE 1.1 seconds later. That fixes the grace period rather than just "eventually". A second cast that isn't reeled must go to MISSED and then IDLE, with energy at 8 after two casts.

For the costs, I buy Rod_2, set its Durability to 1 and equip it. A cast drops durability to 0 and energy to 9. The next cast must open the tackle check screen, stay IDLE and leave energy alone. After closing that screen, I repair the rod and drain energy to 0. A cast must then open the buy-energy screen, leave the state IDLE, and leave durability at the rod type's full value.

I still don't understand the reel-rush button. So I'll keep a ScratchRush probe that reels for 80 drags, taps ReelRushButton, and writes state, distance, tension and CanTouch to stderr. It asserts nothing, so it guards no behaviour, and I'll turn it into a real test once the behaviour is clear.